Videos on the PC come back from the metadata manager without a thumbnail. Pictures get a small preview image and music gets its album art, but for a video only the length and picture size are filled in, even when the caller asks for a thumbnail. The UI then has nothing to show in place of the clip. When a thumbnail is requested for a video, it should carry the same preview Windows Explorer shows for that file, in the same small JPEG form that picture thumbnails use. If Windows has no real thumbnail for the file, it should be left empty rather than filled with a generic file-type icon.

Today `MetadataManagerFacade` reads video metadata through TagLib#: the length and, from `tags.Properties`, the `VideoWidth` and `VideoHeight`. After that it returns true and never touches `Thumbnail`. Picture thumbnails come from a separate path that loads the file through WPF's decoders with `DecodePixelWidth` set to `THUMBNAIL_WIDTH`, then encodes it with a `JpegBitmapEncoder` into a byte array. The video path probably already receives the same `withThumbnail` flag the other kinds use, so the gap is only that nothing builds a thumbnail for videos.

Neither of the existing tools can fill that gap. TagLib# reads tags and stream properties, not decoded frames. WPF's image decoders only handle still image formats. Grabbing a frame through WPF's media player would need a dispatcher, asynchronous opening and a render pass, which is far too heavy for a synchronous metadata call. The Windows shell already produces video thumbnails for Explorer through whatever thumbnail handlers are installed. So I ask it through `IShellItemImageFactory`, getting the item with `SHCreateItemFromParsingName`. That gives users the same picture they already see in Explorer.

The factory returns an HBITMAP. I turn it into a `BitmapSource` with `Imaging.CreateBitmapSourceFromHBitmap` and encode it exactly as pictures are encoded. To avoid duplicating that step, I move the JPEG encoding out of the picture method into a shared static helper that takes any `BitmapSource`, and both paths call it. I request a square of `THUMBNAIL_WIDTH` on each side. As far as I know the shell fits the image inside that box and keeps its aspect ratio, so the width stays within the same limit as picture thumbnails.

Two failure cases matter. First, I pass a thumbnail-only flag (0x08) so the shell never falls back to the file type's icon; a generic icon would look like a broken preview. Second, without a handler or codec the call fails. I declare the P/Invoke with `PreserveSig = false` so a bad HRESULT from `SHCreateItemFromParsingName` becomes a `COMException`, and COM interop does the same for the interface's `GetImage`. I catch only `COMException` and return null, so a missing thumbnail reads as "none". Other exceptions still propagate as they would anywhere else in the facade. In a `finally` I free the HBITMAP with `DeleteObject` when it is non-zero and call `Marshal.ReleaseComObject` on the factory. That way repeated scans of large video folders do not leak GDI handles or hold the shell item. Whether the calling thread's apartment affects the shell factory still needs a look at the callers.

Besides the new interop declarations (the COM interface with its GUID, a sequential size struct, and the shell32 and gdi32 imports), the file needs `System.Runtime.InteropServices`, `System.Windows` for `Int32Rect`, and `System.Windows.Interop` for `Imaging`. The header comment that lists what is read for videos should now mention the Explorer thumbnail.

A test should show that a video with a shell thumbnail, asked for with the flag set, gets non-null JPEG bytes whose decoded width is at most `THUMBNAIL_WIDTH`. It should show that a video, or another file the video path handles, with no thumbnail handler gets null and not an icon image. It should show that calling with the flag off leaves `Thumbnail` unset, and that picture thumbnails still come out as before now that they go through the shared encoder.